Callers of the UI window helpers keep writing casts that should not be needed. Nearly every lookup of a button by name is followed by "as IButton", and every read of a scrollbar value in the options window is wrapped in a float cast. This noise appears in the options, extras, level select, collections and input option windows. It hides the casts that actually matter, such as narrowing to UICheckBox or UIButton. The button accessor should hand back the button interface directly, and the scrollbar value should be used as the float it is. Menu behaviour must not change.

In OnAwake, OptionsWindowBase looks up several buttons: the resolution, music and sound slider buttons, plus apply and back. Each lookup goes through GetButton and then "as IButton". The fields are then used for navigation maps and listeners. The fullscreen toggle is different: it is narrowed to UICheckBox, and the scrollers are fetched through GetValue and narrowed to UIScrollbar. In the close handling, in AddMusicVol, AddSoundVol and AddResolutionVal, every read from musicVolumeScroller, soundVolumeScroller or resolutionScroller is wrapped in "(float)". In AddMusicVol and AddSoundVol, the result is then clamped, pushed back with SetValue, read back again, and stored in MusicPlayer.musicVol or SoundPlayer.soundVol before SaveManager.Save.

The casts are there because callers never trusted the declared types. If GetButton's result is typed as the button interface, then "as IButton" is a no-op. Worse, it turns a type mistake into a silent null at runtime instead of a compile error. I want the accessor typed as IButton, or I need to confirm that it already is. Then I can drop the "as IButton" in every window that uses it: ExtrasWindow, LevelSelectWindow, OptionsWindow, CollectionsWindow, SubCollectionsWindow and OptionsInputWindow. In SubCollectionsWindow, the parenthesised cast-then-access on the back button's buttonMap becomes a plain member access. The same reasoning holds for the scrollbar. Dropping "(float)" only compiles if UIScrollbar.GetValue returns float. A double would not convert to float implicitly, so I should check that signature before editing the call sites.

I'm not adding a generic GetButton<T> or a second typed accessor. That would leave two ways to do the same thing. The casts that narrow below the interface stay as they are: "as UICheckBox" for the fullscreen toggle, "as UIButton" for the keyboard, gamepad and player buttons, and "as UIScrollbar" and "as UITextField" on GetValue. Those are real downcasts and need to stay visible. While I'm in CollectionsWindow, I'll also shorten the fully qualified UnityEngine.Resources.Load and GameObject. That probably relies on a using directive for UnityEngine already being there, and I'll confirm it.

I need to check the edge cases. The clamp-then-read-back pattern in AddMusicVol is unchanged, so the saved volume is still whatever the scroller accepted. The updated flags on the scrollers still gate saving on close. Null handling is where behaviour could differ. Before, a name that resolved to a non-IButton would have yielded null through "as". With a typed accessor, that case either cannot occur or fails earlier. Any missing name still returns whatever GetButton returns for a miss, and the later buttonMap dereferences would fail the same way as before.

Beyond the files I'm touching, I should search for any remaining "GetButton(...) as IButton" and "(float)" around scrollbar GetValue reads, so the cleanup is consistent. The compile itself is the main test. For behaviour, a test should show that adjusting music and sound volume by a step still clamps to 0 and 1 and saves the same values. It should also show that navigation maps, for example the back button's yControl and xControl being null in the collections window, are still set up identically when windows open.